The two small report helpers, get_setting_conversion (turns an integer option value into its item name, such as a background map's name) and shsi_index_description (gives the readable name of an SHSI index calculation type), sit at the very bottom of modReports, after a long unrelated sub. Anyone reading or extending the report code has to scroll past everything else to find them. I want these helpers placed with the report-building functions near the top of the module. They should keep their exact behaviour, so every report reads the same as it does today.

Right now modReports ends with a long Sub that tidies up its DAO objects and sets DBaseX to Nothing. After it come get_setting_conversion and shsi_index_description, and then End Module. get_setting_conversion first sets its result to the value it was given. It then opens efadb through a new DAO.DBEngine and runs a parameterised query on [O2 Option items], matching on OPID and [Conversion value]. If a row comes back it returns "Item name", and in every case it closes the recordset, the querydef and the database. shsi_index_description maps calc types 1, 2 and 3 to fixed strings, and anything else falls through to "HSI habitat max total normalised". Both functions are fine as they are. The problem is only where they sit: the report-building functions they support live near line 300, and these helpers are a long way from them.

The simplest fix is to cut both functions from the end and place them right after the function that ends around line 300. That puts them just before the summary comment for the connectivity-override variant. I thought about moving them into a module of their own. But they are Public members of a VB Module, so callers anywhere in the project reach them without qualification. A new module would add a file and gain nothing, and it would make someone look for every caller in case qualified names were involved. Keeping them in modReports leaves the names and their scope exactly as they are.

VB.NET does not care about the order of members inside a module, so this move changes no behaviour. I will move the bodies byte for byte: the same connection string, the same PARAMETERS clause with Long and Double types, the same CLng and CDbl conversions, the same EOF check, and the same close order. The doc comments go with them. After the move, the closing Sub should be followed by only a blank line and End Module, with no stray blank lines or leftover comment fragments. I won't rework the else branch of shsi_index_description or the per-call database open in get_setting_conversion while doing this. Mixing a behaviour change into a pure relocation would make the move harder to check.

Nothing else should need to change. Callers use these names without qualification, and the names stay the same. Still, I'll search the project for both names to make sure no other module declares a clashing member that only resolved because of some oddity. I expect none, but it costs little to check.

For checks, the project has to build cleanly with no duplicate-definition errors. A leftover copy at the end would cause exactly that error, so a clean build confirms the old copies are gone. A report that uses a background-map option should still print the map name. Where no item matches, it should print the raw number. An SHSI metric report should print the same four descriptions for types 1 to 3 and for any other value. Comparing a report before and after the move should show identical output.